The plugin builds its lookup key for registered functions, a name plus an argument count joined by a slash, separately in three places: registration, term-info lookup and expression evaluation. If one of these spellings ever drifts from the others, lookups fail silently or throw a missing-key error. I want the key format defined once, so all three always agree, with no change in behaviour.

Right now the constructor loops over each computable type's ArgumentCounts and registers its instance in _functions under computable.Name & "/" & count. GetTermsHandled then indexes _functions with term.Text & "/" & term.ArgsCount. TryEvaluateExpression calls TryGetValue with value.Text & "/" & value.Items.Length. All three currently produce the same string. But nothing ties them together, so a change to the separator or the format in one place would break GetTermsHandled with a KeyNotFoundException, or quietly make TryEvaluateExpression return False and pass the entry back to the host.

I'll add a small private shared helper that takes a name and an argument count and returns the composed string, and call it from all three sites. This is simpler than switching to a tuple or a custom key type, because the dictionary's key type and its string comparer stay as they are. I keep the "/" format exactly, so keys come out identical and behaviour doesn't change. Name matching stays under whatever comparer _functions already uses. A test should cover registering a function with arity 0 and arity 2 and check two things: GetTermsHandled returns info for both, and TryEvaluateExpression dispatches only when the item count matches a registered arity.